An 8400 device shows no diagnosis tab. Its add-in joins the 8400 function strategy factory at start-up, but it offers no pages. The sibling device add-ins (006, 008) give their devices a diagnosis tab, so an 8400 user has no way to open fieldbus or I/O terminal diagnosis from the device view. We want an 8400 device to get the common diagnosis tab, with its Fieldbus and I/O terminal buttons. A Protec should also get the Safety diagnosis button. Devices that are not 8400s must still get no tab from this add-in.

Today Device8400AddIn only registers FunctionStrategyFactory(Is8400) in StartUpAddIn. GetControlDescriptions and GetControl both return null, and ReleaseAddInControl does nothing. So an 8400 gets no tabs. The header comment says the pages were waiting on missing pieces. With a diagnosis control and the diagnosis pages in place, the tab can now be offered the way the 006 and 008 add-ins do it.

In GetControlDescriptions I return null unless Is8400(context) holds. For an 8400 I create a single description, "Lanrovel.8400.Diagnosis", through IAddInManager.CreateAddInControlDescription. It uses CommonResources.TabPageNameDiagnosis and order 1000. I keep it in a field and reuse it. Building a fresh one on each call would be simpler, but GetControl tells descriptions apart by reference, so a new instance each time would never match the one the manager later passes back. GetControl returns null if the description is null, is not the cached one, or the context is not an 8400. Otherwise it builds a DiagnosisControl and initialises it with the description and the device. That control hides the logbook and the device identification, shows the Fieldbus and I/O terminal buttons, and shows Safety only when Utility.Is8400Protec matches the encoded type. ReleaseAddInControl disposes the control if it is a UserControl, so each released tab frees its window handles. The header comment and the class summary need updating to mention the tab.

A test should register the add-in and check three things. A TopLine (E84AFGTC) gets exactly one description from this add-in. A non-8400 (IOFW52Ax) gets none. Clicking "I/O terminal" on the TopLine page opens a DiagnosisExtensionForm titled "I/O diagnosis" that holds Device8400HighlineToplineIOTabControl, bound to that same device. It should also check that SafetyDiagnosisVisible is false for the TopLine and true for a Protec (E84DFGHC).